In the shop pop-up flow, local variables carry vague names such as `res`, so a reader has to trace each one back to learn what it holds. They should be renamed to say what they are, for example the card on sale. Behaviour stays exactly the same.

In OpenCardPopUp.OnEnter, the card on sale that matches Id.Value is looked up in the player's shop cards with First. The result goes into a local called `res`, which is then passed as the Card of a BuyCardMesaage sent on StaticValue.PopUpInShop. `res` tells the reader nothing. Naming it `card` matches the name GetShopData already uses for the same lookup. The same kind of cleanup is going into the related shop code: `re` becomes `message`, `co` becomes `card`, `price` becomes `priceModel` and `Coins` becomes `coinPack`.

This is a purely local rename. The variable is used twice, in its declaration and in the message initializer, and nothing outside the method can see it. The lookup, the target FSM resolution, the sent event and the try block all stay as they are. No new test is needed. A compile plus a quick open of a shop card pop-up confirms the same card still reaches the pop-up controller.